When an existing user group is edited and saved under its own unchanged name, the save is refused as a duplicate name. It should be possible to edit a group and keep its name. Renaming it to another group's name, or creating a new group with a taken name, should still be refused.

Right now CheckUserGroupExists takes only the group name. It compares it upper-cased against every group and returns true if any row matches. When the edit dialog saves a group that keeps its name, the group's own row matches, so the check reports a conflict and the edit is blocked. I'll add an optional group ID parameter, defaulting to null. When it is given, the query also gets "AND USRGRPID <> @USRGRPID", so the row being edited is skipped. Making it optional keeps other callers working as before. The case-insensitive comparison stays, and so does the throw on a null name.

The edit form in the presentation layer has to pass the ID. It should pass null when ErfassStatus is 1, meaning a new group, so that case is still checked against all groups. Otherwise it passes the edited group's USRGRPID. A test should edit a group while keeping its name and expect OK, with the changed settings saved. It should then try another group's name, here "Administrator", and expect the dialog to stay open with the name unchanged.